The internal state that controls whether a user may drag or edit an annotation uses names that read like menu open/closed states, which hides what the bits actually mean. We want names that clearly express the move and modify permissions, with annotation behaviour left exactly as it is.

Today the enum has the members Closed, Opening and Open. Throughout the annotation code, Opening is the bit that allows moving and Open is the bit that allows modifying. In AnnotationText's hit test, Open gates the text-rectangle edit check and the Modify hit flag, and Opening adds Select and Move. The AllowMove and AllowModify properties, the constructor default, serialization and the command handlers all follow the same mapping. Anyone reading a check like "Flags & MenuState.Open" has to know this mapping already.

I will rename the members in place to None, AllowMove and AllowModify. They keep their positional values of 0, 1 and 2, so the two permission bits stay disjoint and every bitwise test behaves as before. I prefer this to a new flags type because a new type would disturb the values passed through StdAttr.Enable. The enum name itself can stay for now. Every use of the old members in the hit tests, the properties, serialization and the lock-command logic has to switch to the new names. Tests should confirm that hit flags are unchanged for each combination of the two bits, and that the AllowMove and AllowModify properties still round-trip.